The generated IL2CPP wrapper classes, such as ActorDirectionController, no longer build against the interop runtime we now reference. Every call to il2cpp_runtime_invoke passes its exception slot as ref, but the runtime expects it as out, so each wrapper method fails to compile. Several files also import Il2CppInterop namespaces they do not use. The wrappers should compile cleanly again and behave exactly as before. That means the same dispatch, the same null checks, and the same rethrowing of native exceptions as managed ones. Without this, nothing that depends on these types can be built.

Every wrapper method in ActorDirectionController follows one pattern. It null-checks the wrapper with Il2CppObjectBaseToPtrNotNull and declares intPtr as default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native instance, an argument block (null, or a stackalloc'd pointer array) and intPtr by ref. After that, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs before any result is unboxed. Update resolves its target through il2cpp_object_get_virtual_method first. The desiredDirection, RotateSmooth, constructor and OnSkillEnter calls use their stored method info pointers directly.

The build breaks because il2cpp_runtime_invoke declares its exception parameter as out, and C# won't accept ref where out is declared. The same mismatch is probably in every generated wrapper in the project. The other wrapper files I'm touching (the Rewired input manager class, IsLevelCounting, IsLevelProgressGreater) all have the identical ref call, and the remaining files probably need a look for it too.

The fix is to pass the slot as out at each call site, which matches what the runtime declares. I could add a local helper or overload that still takes ref and forwards to the real function. That would leave the generated code untouched, but it adds a layer nobody needs and would have to be kept in sync by hand. I'll leave the default(IntPtr) initializers alone. They are now redundant, since out guarantees the callee assigns the slot, but they do no harm, and removing them would turn a mechanical fix into a wider rewrite of generated code. I'm also dropping the using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection here, and XrefScans in the Rewired file. Nothing in these files references them, so removing them cuts noise and avoids any trouble if those namespaces are missing from the referenced runtime. I'll keep Il2CppInterop.Common.Attributes, Il2CppInterop.Runtime, InteropTypes, Arrays and Runtime, because the code uses them.

On behaviour, the only question is whether the exception check still works. It does, because RaiseExceptionIfNecessary reads intPtr straight after the call and before anything touches intPtr2. That ordering matters most in the getters: desiredDirection and RotateSmooth unbox the returned pointer, and IsWaitForFinish in the command classes does the same. If a native exception occurred, that pointer is not usable. The virtual lookup in Update and the direct calls elsewhere keep their existing targets. Argument marshalling stays the same too, including Il2CppObjectBaseToPtr on a possibly null controller or skillState.

Edge cases are few. A ref-to-out swap can change behaviour only if a caller reads the variable before the call in some way that depends on ref. Here nothing reads intPtr between its declaration and the invoke, so the swap is purely syntactic. In the files that use nint instead of IntPtr the change is the same, since the types match.

The main check is that the whole assembly builds against the current interop runtime with no remaining ref call sites. A functional test should pin down two things. First, an invoked native method that throws still comes back as a managed exception from the wrapper, for example through OnSkillEnter or a getter, rather than as a garbage value. Second, virtual dispatch through Update and OnExecute still reaches the override on the native object's runtime type. A normal call to RotateSmooth should return the same float as before.